Today the gacha and relic reveal tests fire the animations' events by hand, for example "change" on the relic row's animation. So they never check that the animations raise those events during playback, and the scripts listening to them could go unexercised. The tests should only let the animations play and then observe the result.

In the Issue14 test, the reveal covers the new row with imageEmpty and the screen with imageBack. Right now I raise "change" on Row().animGamble.state by hand, run three seconds, and assert that both covers are gone. That proves the handler works, but it doesn't prove the "animation" clip emits "change" by itself. Instead I register the events each clip raises on the engine side: "change" for "animation", "star" for "one time", and ten stars followed by "card ui" for "ten time". Then the test just waits with Engine.RunUntil, with a bound of 60, for imageEmpty to go inactive. At that moment imageBack should still be active, because it only closes at the animation's end.

After three more seconds, imageBack must be off and Engine.Exceptions must be empty. I drop the separate check on imageEmpty after the wait, since the earlier RunUntil already confirmed it. The Issue13 tests get the same treatment. They wait for nodeOne instead of raising "star", and they check that the tenth hero's name is showing once node10 is open.